Several routines in this module call small helpers whose names say nothing about what they do, such as dvs, fis, fiu, fwz and fxg. Anyone reading the constructor-mode toggle, the menu setup, or the vector and CString element code has to jump to each helper to learn that it fetches the document's managed database, tidies a container, or copy-constructs or destroys a string. Those call sites should read clearly on their own, using names that match the naming already used elsewhere in the module, such as GridCtlHandlerRoot_Get. Behaviour must not change.

Today the constructor-mode routine reads the GCHandle slot at offset 216 of the document as a cd* and passes it to dvs. It then calls SupportConstructorMode and bAllowEdit on the result. So dvs resolves that slot to the managed database root. The menu setup does the same thing before it compares GetKind against Bradeto.BradetoKindEnum.Bradeto. On the next line the same function calls GridCtlHandlerRoot_Get, so one routine uses two naming styles for the same kind of handle lookup. I want dvs to be called BradetoDbRoot_Get so the two lookups match.

The container code has the same problem. ItemIdListVector_Destroy and CharVector_Destroy each call a helper, fis or fiu, before they detach the _Container_proxy and free it with delete(proxy, 8). That helper releases the vector's elements and storage, so it is the tidy step, and I name it ItemIdListVector_Tidy or CharVector_Tidy after the destroy routine it serves. Another routine also calls fiu on a non-null owner pointer cast to std.ov*. That call gets the new name too, so every call to that helper uses one name. The string helpers follow the same idea. fwz builds an ATL.bd at the vector's end pointer from a value, and the caller then advances that pointer by 4, so it is a CString copy-construct. fxg runs on each element while stepping by 4 up to the last pointer, so it is a CString destroy. I call them CString_CopyConstruct and CString_Destroy. The other files being cleaned up in the same pass already use CString_Destroy, CString_GetString and CString_Compare, so I reuse those exact names and do not invent new ones.

I could add a descriptive wrapper beside each cryptic helper, or an explanatory comment at each call site. Both leave two names for the same thing and invite drift. Renaming each helper once, and updating every call, keeps one identifier per operation. The calling routines fjc, fje, fjo and fkb keep their names for now. Their bodies now read as what they are, appending a copied CString and advancing the end pointer, and naming them can come later once each caller's role is clear.

Module1 is a partial class spread across several files, so I need to check that each new name does not collide with an existing member in another part of it. The types must also keep lining up after the rename. CString_CopyConstruct and CString_Destroy take ATL.bd*, while CString_GetString elsewhere takes ATL.be*, and none of the casts at these call sites change. I also need to be sure each old helper has only one meaning. If dvs or fxg were ever called somewhere for a different purpose, one shared name would mislead, so every remaining reference needs a look.

The definitions of these helpers probably live in another part of the partial class and must be renamed in the same step, or the build breaks. Every call site across the project has to move together. The other files already show the same treatment for dvs in the material-property dialog and for fxg in Tree_FreeNode and FileItem_Destroy, so I should search for leftover uses of the old names rather than assume they are all gone.

No logic changes here. The offsets 216 and 224, the PostMessageW with 1064u, the delete sizes and the 4-byte strides all stay as they are. The main check is that the project compiles and that the old identifiers no longer appear anywhere. A behavioural check is still worth running. Toggling constructor mode should still turn on bAllowEdit when it is off. Destroying the ItemIdList and char vectors should still free the proxy without leaking. A vector of CStrings should still copy and destroy its elements correctly, which pins down that each rename points to the same helper as before.